The DAL test classes each carry their own private helpers for building input DataSets and for reading single values back from the database. DispatchRouteTests has a name/value Add plus a One; DispatchTripTests has a column-list builder; FleetGpsTests has its own Row, One and Int; DispatchOrderTests and ElnevanPushTests fill rows one field at a time. The copies drift apart and make the tests longer and harder to read. All of these tests should build their rows and run their scalar queries through one shared, consistent helper set, and they should behave exactly as they do now.

In DispatchRouteTests, every DataRow except the copied TB_InvitTruck_Quote row is built by a private Add(DataTable, params object[]) that walks name/value pairs. It creates a row, assigns each value by column name and appends it. Callers pass a typed table such as ds.TB_TransTruckDet or ds.TB_CustPlan_TruckDetail. The class also has its own One(sql) wrapping DbHelper.GetSingle. DispatchTripTests has a different private builder, Table(DataSet, name, "a,b,c", values...), which finds or creates the table by name, adds any missing columns typed from the values, and fills one row. FleetGpsTests, DispatchOrderTests and ElnevanPushTests each do the same job their own way. Nothing is broken, but there are several shapes for one task.

The column-list form from DispatchTripTests works best as the common helper, because it handles both cases these tests need. For the typed datasets (DataSetTB_TransTruckInfo, DataSet_TransTruckInfo) the tables and columns already exist, so it only adds a row. For a plain new DataSet it creates the table and columns. Add only works on a table that already exists, and FleetGps's Row always builds a fresh single table, so neither can replace the others. I will move the builder into the shared StandIn class and have it return the DataSet it filled, so a one-liner such as Table(new DataSet(), "TB_TransTruckInfo", ...) can be returned or assigned directly. The One helper moves there too. Each test file then uses `using static Services.DAL.Tests.StandIn` and drops its private copies.

ElnevanPushTests wants to pass one column and two values, "1000-3002" and "9000-3003", to get two rows. So the shared Table probably has to treat the values as consecutive rows whenever there are more values than columns, which the DispatchTripTests version does not do. When the values are exactly one row's worth, the behaviour must stay the same. Column types for new tables are still inferred from the first row's values, so a null value would fail in GetType. No current caller passes null, but that limit is worth remembering. For typed tables, assigning decimal literals like 1000m, integers like TC_PLT 1, and booleans for Selected must keep converting into the typed columns as it did when Add set r[name] = value.

FleetGpsTests keeps its Row wrapper because it also sets a primary key. It becomes a thin layer over Table that sets PrimaryKey only when pk is non-null. Its signature changes from name/value pairs to a column string plus values, so every call site in that file has to be converted. The same goes for DispatchOrderTests' Order builder and the hand-built DataSets in ElnevanPushTests. Int in FleetGpsTests is going too, so it also has to live in StandIn, or the calls need a look.

In DispatchRouteTests the conversion is mechanical. The Header row, the TransTruckDet, LabelList (including the loop and the unselected row), CustPlan_TruckDetail, TruckForPlt, CustBookingInfo, V_TB_CustPlan_TruckInfo_AndDtl, InvitTruckInfo and the accept dataset each become a Table call. Column names must be listed in the same order as the values. Mixing up order on the eight-column CustPlan_TruckDetail call is the easiest mistake to make.

No new test is strictly needed, since these are the tests. The check is that every converted test in the DAL test project still passes unchanged: the CnHk insert, the split Cn packs, Cn_N, help dispatch with DC, and the invitation accept flow. The ElnevanPush EditPc task should still see both waybills, which confirms the multi-row case.